Two report screens have no end-to-end coverage. The first is the plan-versus-realisation report per operation, opened from the menu entry "a-planostv-zik". The second is the service work-order overview, opened from "a-pregl-rabn-serv-zik". Nothing checks that each one, when run to screen, calls its stored procedure with the parameters the user entered and shows the expected rows in the result grid. Without that check, a regression in parameter passing or in mapping the result columns could go unnoticed. I want both screens exercised the way a user would use them, with the output and the SQL sent both pinned.

The existing PlanRealTests already drive report screens through Sql.VoEkran. The one just above checks sp_PreglRabPoOper: it fills the input boxes, sets the dates, chooses screen output, clicks cmdPrikazi, reads the rows out of the DataGrid, and looks for the EXEC line in Sql.Log(). I want to follow that same pattern for the two uncovered screens instead of building new test plumbing. The pattern already covers the full path from the form to the procedure to the grid.

For the plan/realisation screen, PodgPlanOstvZIK, I enter org unit 1 and operation 1. I set the date range to 1–11 December 2026 through the DatumTextBox values, because that range matches the seeded plan 91 and document 91. I pick btnEkran and click cmdPrikazi. The result shows in IzvPreglOpst under the grid "dgIzv". I read that grid through its CurrencyManager, the same way the earlier test does.

The report probably includes total or blank rows. I filter out rows whose ImeTrosM is empty so that only the detail line is left. The amounts are money-like and probably format with a ".0000" suffix, so I strip that before comparing. The expected row is the plan's first line, 8 hours and 50, against the realisation of 6 hours and 40, with ProcOstv at 80. I also assert that the EXEC text carries @Sifra_Oe=1 and @Sif_Oper=1. The division and cost-centre parameters go as NULL because I leave them blank. This pins down how empty inputs are sent.

For the service screen, PodgPreglServisZIK, I enter org unit 94 and select optZatv, so the test covers the closed branch. The seed data for unit 94 probably has open orders too. If the open orders are filtered out of the result, that shows the @Otv_Zatv flag really reaches the procedure as 'Z'. Here I filter on Broj_RabN and compare the unit, order number, customer code and name, product and description. I expect exactly one row, order 2 for Ana.

The dates are tricky on this screen. It opens with a range from the first day of the current year up to today, and I don't override that. That makes the EXEC text depend on the current date, so an exact Assert.Contains would break over time. I use Assert.Matches instead. The regex allows any four-digit year followed by "-01-01" for @DatumOtv_Od, and any date for @DatumOtv_Do. The literal parts stay fixed: @Sifra_Oe=94, NULL for machine and worker, and 'Z'. The same date behaviour also means a closed order has to fall inside the current year's window for the test to pass. I still need to check in the seed data that its opening date is set relative to the current date, or the test will fail once the year changes.

Both tests assert that Poraki is empty, so an unexpected message box also fails them. Each one closes the IzvPreglOpst window it opened, so the next test's Application.OpenForms...Single() does not find a leftover form. No production code should need to change if the screens already work. The menu keys and the seed rows for units 1 and 94 must exist, though, and I still need to confirm that in the seed scripts.